When Last Stand is applied to a champion that already has it active, the bonus still ends when the first application's timer runs out, instead of lasting the full new duration. Reapplying the effect should restart its duration, so the boost lasts as long as the latest call says.

SetLastStandEffect activates the effect and then always starts a fresh LastStandDurationCoroutine(duration). It keeps no handle to that coroutine. If the effect is set again within the duration, the first coroutine is still running. It probably ends the effect when its timer expires, which cuts the second application short. The fix is to keep the running coroutine in a field, _lastStandCoroutine. Before starting a new one, I stop the old one if it exists, then store the new handle. Waiting on a counter or timestamp inside the coroutine would also work, but StopCoroutine on a saved handle is simpler and states the intent directly. I still need to check what the coroutine does on expiry, and whether deactivation elsewhere should clear the field.

The test spawns a champion and drops HP to 40 of 100. It sets the effect for 2 seconds, waits 1, and sets it again for 2. Then it waits 1.5 seconds, past the first expiry, and asserts attack is 20. After one more second, attack should be back to 10, with no exceptions.